Several dependency property getters in the avatar user control cast the result of GetValue to object, and the result is already object. These casts add noise and trigger redundant-cast warnings. The getters should read cleanly with no change in behavior, matching a cleanup that is happening elsewhere in the codebase.

Right now AddToFavoriteCommandParameter, DefaultIdleCommandParameter and MouseClickCommandParameter each return (object)GetValue(...). GetValue already returns object, so the cast does nothing at runtime. It only clutters the code and probably shows up as a redundant-cast diagnostic. The same pattern appears in other places: casting null to object, casting the result of a registry GetValue to object, and an (int) cast on a char that already converts implicitly to int. So I'm treating this as one cleanup pass and not a special case in this control.

The fix is to drop the casts and keep the property types and the setters exactly as they are. Nothing changes semantically. Dependency property lookup, binding and null values all behave the same. There's no real logic to test. A build that passes, with the warnings gone and the existing bindings on these command parameters still working, is enough to confirm it.